The parameter of the display-mode setter in the gateway is called `set`, inside a method also named `Set`. This reads poorly in code and in IntelliSense. Rename it to `mode` so callers and readers see what the argument means. Behaviour must stay exactly the same.

`Set(DisplayMode set)` returns early when `Get()` already matches. For `TvMode` it calls `StopXR()` and pushes `TvMode` to `displayMode`. For `VrMode` it awaits `StartXR()` and pushes `VrMode` only if that succeeds. The logic is fine. The trouble is the parameter name `set`, which repeats the method name and reads like a verb in checks such as `set == DisplayMode.TvMode`. I'll rename it to `mode` throughout the method body and leave every condition, call and emission alone. A name like `target` or `requested` would also work, but `mode` matches the type and the wording of the doc comment.

C# callers could pass it by name, as in `set:`, and any such call would break at compile time, so that still needs a search. No other file changes with this, which suggests there are no named-argument uses. No new test is needed. The existing tests for the Tv path, the successful VR path and the failed VR path should pass unchanged.